Two problems in the graph pick window. Fields the user added have no known alias, and they show an empty name in the field list instead of the title they were given. Also, after the ink is replaced from another extract, undo and redo still act on the old ink's edits and can corrupt the new ink. Both should behave correctly.

In the loop that fills lvFields, the code falls back to gExtract.fieldDisplayName when GetFieldDisplayName of the alias is empty. It then ignores that fallback and adds GetFieldDisplayName of the alias as the subitem again. So a user's own field always gets a blank title. The fix is to compute the name once into displayName, fall back when it is empty, and add displayName itself. This also means displayName is set on every pass, so nothing can carry over from an earlier row. A test should add a user field with a title and check that the second column shows that title, while known fields still show their alias name.

Where ptExtract replaces the ink and geometry, the undo sets left on the stack describe the old ink. They hold pixel preValues and whole-image snapshots, and applying them to the new workspace would write wrong data. I clear the stack right before the swap, using the shared helper that also disables btnUndo and resets the redo count. A test should confirm that after the swap both undo and redo are unavailable, and that field values stay untouched.